The signal-import handler no longer builds against the current shared types. It uses protocol-type names such as XCP_CAN_PROTOCOL and XCP_IXXATFLEXRAY_PROTOCOL, the signal type XCP_DAQ_SIGNAL, and an IsNotNullOrEmpty string helper. These no longer match the current enumerations and helpers. The handler also pulls in diagnostic and ODX interface namespaces that it probably no longer needs. The handler needs to compile again and behave exactly as before. A signal should still match an existing one only when the protocols are equal, including the CAN versus CAN FD and TCP versus Ixxat FlexRay cases. Removing unselected signals and the CSV IP-address check should also work as they do now.

Today the handler collects signals from signalList.AllSignals and builds a list of IImportDialogSignal. For each XCP signal it looks for an older signal and decides whether the protocol types are equal. It does this with a switch on signal.ProtocolType, comparing it against the interface of the old signal's protocol. The switch uses labels like ProtocolTypes.XCP_CAN_PROTOCOL and XCP_CANFD_PROTOCOL, and the matching enumeration now uses XCPonCAN, XCPonCANFD, XCPonFlexRay, XCPonUDP, XCPonTCP and XCPonTCPfx. The neighbouring handler files are to count ECUs and choose A2L transport layers under those names, which tells me the mapping. The Ixxat FlexRay case corresponds to XCPonTCPfx.

The switch has two special cases, and I keep their bodies exactly as they are. A CAN signal matches only when the old protocol is IXcpProtocolCan but not IXcpProtocolCanFd, because CAN FD derives from CAN. A TCP signal must not match an IXcpProtocolIxxatFlexRay, because that also implements TCP. Only the case labels change. I deliberately do not restructure this into an interface-to-enum lookup. The order and these two exclusions are what make the match correct, and a rename is the least risky way to get the file compiling.

When unselected signals are removed, the branch compares ((IImportedSignal)sig).SignalType against ImportedSignalType.XCP_DAQ_SIGNAL. The current enumeration calls that member Measurement, so I rename the comparison and nothing else. A Measurement signal is still removed via IXcpCalibrationPage, and any other signal via IXcpDaqList. That pairing of branches looks questionable. It still deserves a separate look, but it is not part of this fix.

There are three smaller build fixes. First, I type the foreach variable explicitly as IImportDialogSignal. AllSignals probably yields a type that does not itself expose ProtocolType or fit the result list, so the explicit cast in the loop keeps the body working. If an element is not an IImportDialogSignal this throws at runtime, but the other handler file moves to the same pattern, so that expectation is shared. Second, HasIpAddress uses the IsNotNullOrEmpty extension, which is probably no longer reachable from this file. I replace it with !string.IsNullOrEmpty(IpAddress), which keeps the same meaning: null and empty give false, and anything else, including whitespace, gives true. Third, I drop the using directives for the diagnostic and ODX DiagnosticDataObjects.Interfaces namespaces, since nothing here needs them once the names line up.

Other files need to move with this one. ImportHandlerNoUi becomes partial, and its shared fields such as signalList, missingSignalHandling and ChangeProtocolType leave the class body shown there. Where they end up needs checking so that this handler still sees them. The FibexImporter and AutosarImporter casts need namespace-qualified type names, probably because the namespace and the class share a name. The ECU-count dictionary and the A2L variant switch need the same renamed protocol members, so they agree with the labels here. Because the enumeration was renamed, any persisted or string-compared protocol names elsewhere are probably worth checking too.

Tests should pin down the protocol equality for each case. For XCPonCAN, a CAN old protocol must match and a CAN FD one must not. XCPonCANFD must match CAN FD. For XCPonTCP, a plain TCP protocol must match and an Ixxat FlexRay one must not. XCPonTCPfx must match Ixxat FlexRay. FlexRay and UDP each match only their own interface. HasIpAddress should be checked with null, empty and non-empty strings. A removal test should show that a Measurement signal is routed to the calibration page's RemoveSignal and any other type to the DAQ list's RemoveSignal.